Several loops in the D3D11 graphics code and in the shader constant refresh path cache a collection's size in a local named `num`. The name says little and reads like an arbitrary number. We want these locals to have a name that says they hold the element count. This is a readability-only cleanup, and behaviour must not change.

Each affected method reads `.Count` from a list once into a local called `num` and then loops `i` from zero while `i` is less than that local. This is the case in `UpdateDirtyBuffers` over `_bufferStates`, in `MarkTexturesUnbound`, `UpdateDirtyTextureData` and `UpdateSamplerStates` over `_textureConstants`, and in `RefreshShaderConstants` over `_nonNullShader.Constants`. The problem is naming only: `num` does not say what it counts. I will rename it to `count` in each place. I keep the cached local rather than switching to `foreach` or reading `.Count` inside the loop condition. Changing the loop shape could alter allocation or enumeration behaviour in these per-frame paths, and this task is about the name alone. The bounds, the strict less-than comparison, the increment style (`i++` in some loops, `++i` in others) and the loop bodies all stay as they are.

Edge cases are the same as before. An empty list still skips the loop, and the count is still sampled once before iterating. Before renaming, I need to check that no other local called `count` is already in scope in these methods, so the rename causes no shadowing or compile error. No new test is needed. The existing rendering tests, if any, should keep passing unchanged, since the compiled behaviour is the same.